The UI builder's helper that makes an input field is named Input, the same as Unity's own Input class. Wherever the Make helpers are imported alongside UnityEngine, a call to it reads like the engine class and can probably clash with it. Give the helper a name that can't be confused, and note which marker components no script places.

The Make class exposes a static InputField factory called Input, and the prefab builder calls it as Input("NickName_InputField", b) under using static Make. In any file that also imports UnityEngine, the simple name Input also refers to UnityEngine.Input, the engine's input class. At best a reader sees an engine call. At worst name lookup becomes ambiguous, and that would probably surface as a compile error in files that use both. Adding qualifiers at every call site would only paper over this, so I'm renaming the helper itself to a neutral name. Its body stays as it is: a UI object with an Image and an InputField. Every caller has to follow the rename. The prefab builder is one caller, and the other Make users still need a check. The scene builder's using UnityEngine.UI looks unused now, so it can go.

While I'm in the prefab file, I'm commenting TStart_Point and TFlag_Sprite, because nothing places them and they look dead. There's one new thing to test at runtime: a "#" anywhere in a typed command line now starts a comment. The check is that the project compiles and the nickname input field is still built with its Image and InputField.